The model's enums have been renamed: serial port directions, CAN bit numbering and stream direction now have new member names. The stream setup view models still use the old names, so they no longer build. They need to use the current names and keep exactly the same filtering and layout behaviour.

The serial stream view model sets up its port filter once, in the constructor. If the wrapped stream's Direction is IOStreamDirection.Decode, the filter matches ports whose Direction is SerialPortDataDirection.TransmitOnly. Otherwise it matches ReceiveOnly. Those enum members are now called Transmit and Receive, so I only swap the names. The Decode-to-Transmit pairing and the Encode-to-Receive pairing stay as they are. Changing which direction is accepted is a separate question and not part of a rename. The filter is still fixed at construction and is never re-evaluated if the direction changes later.

The same rename affects the CAN packet layout view model. It checks CanBitNumbering.Normal in three places when deciding noLengthLayoutAffect, and those checks become FollowsEndianness. It also checks IOStreamDirection.In, which becomes Decode. Other files probably use the old names too, and the build will point to them. A test should pin the filter: for a Decode stream it accepts Transmit ports and rejects Receive ports, and for the other direction it does the reverse.